The doc comments on the wood test classes still label each class with an internal job number, such as "Job 15: play a level." Those numbers mean nothing to anyone reading the tests now, and they go stale. The comments should just say what each class covers. The shared rules class should call it the wood mode rather than the "wood jobs."

Each test class deriving from WoodTest except WoodRuleTests carries a summary that opens with a job number: WoodPlayTests is Job 15, WoodHintTests Job 16, WoodWheelTests Job 17, WoodTutorialTests Job 18 and WoodMenuTests Job 14. The numbers don't even run in file order, which shows they are tied to some outside plan and not to the code. WoodRuleTests says it covers "the rules the wood jobs rest on," which leans on the same wording. My plan is to drop the "Job N:" prefix and capitalise what remains, so the comments read "Play a level.", "Hint and stuck detection.", "Prize wheel.", "Tutorial." and "Home, pages and groups." WoodRuleTests becomes "The rules the wood mode rests on."

I won't add new descriptions or rename classes. The class names already say what each group covers, so a short summary matching them is enough, and renaming would ripple into test filters for no gain. Only comments change, so no test behaviour moves and nothing new needs pinning. The suite just has to build and pass as before. Other files probably carry the same job numbering, so I should search the project for "Job " references in comments and clean them the same way.